The local variable that holds the service connection returned by GetOPCWCF is named OPCWCf in several methods of this file, with a stray lowercase "f" at the end. Across the project the same kind of variable also appears as theOPCModule, OPCCOMPlaceHolder and colOPCWCF. The mismatch makes the code harder to read, and searching for the connection variable by name misses some uses. In this file I want the acronym spelled in full uppercase everywhere, in line with the IOPCWCF interface and GetOPCWCF. Behaviour must not change at all.

Several methods in this file open the same way. Each declares an IOPCWCF local named OPCWCf and sets it to null. Inside a try block it assigns the result of this.GetOPCWCF(NetworkNode, RemoteSCADAHostingName). It then uses m_LastWelreZoVersion to choose a path. One path is protobuf, which needs version 300 or later plus UseProtobuf(). It calls SecureFENREVELProtobuf and, in some methods, BaseInstanceID() for the 311 unpack. The other path is the object-array call through SecureWelreZo. These blocks carry the operation names "SecureGetServiceErrors", "SecureGetClientUsers", "GetWebToken" and "SecureSetWelreZoObject"/"CheckTagAccessRead". In all of them the local has the same mixed-case spelling. That is the whole problem: the acronym is spelled inconsistently, and nothing about the logic is wrong.

The fix is a pure rename. In each method the local becomes OPCWCF. Every reference to it changes too: the declaration, the assignment from GetOPCWCF, the UseProtobuf() check, the SecureFENREVELProtobuf call, the BaseInstanceID() call in the unpack branch, and both the hosted and local SecureWelreZo calls. C# is case-sensitive, so the compiler catches any reference I miss as an undeclared identifier. That is reassuring, because I cannot end up with two variables that differ only by one letter.

The same sweep renames the matching locals in other files. There, theOPCModule, OPCCOMPlaceHolder and colOPCWCF all become opcWCF. For this file I fix the casing rather than switch to that camelCase form. The name here was already the acronym with one bad letter, and correcting just that letter keeps the change small and easy to check against the interface name. A later pass could unify on one casing across files if we want that, but it is not needed to remove the confusion the lowercase "f" causes.

One point needs a look before I commit to the uppercase name. If a type or member named exactly OPCWCF exists in scope, the local would shadow it inside these methods. That would still compile, and member access would bind to the local. So it probably does no harm, but I want to check rather than assume. I will also check that no method in this file already declares a second variable named OPCWCF that would clash once the old one is renamed.

Nothing else in the methods changes. The version thresholds stay as they are: 300 for protobuf, 311 for unpacking, and 200, 158 and 128 as the entry gates for the respective methods. The ErrorString = "Success" reset stays, and so do the argument arrays and the order of the hosted and local envelopes. The GetWebToken protobuf path still has no unpack step, and the comments that describe the code are left alone. The comments never mention the variable by name, so none of them need edits.

For verification, the main check is a clean build. After that, the tests that cover these calls should pass unchanged on the branches that matter. Those branches are: version 0 with the service unreachable, the low-version upgrade message, version 300 or later with and without UseProtobuf(), and 311 or later with both the hosted and local instance ID. The request bytes and the decoded responses should be identical to what they are now, because only an identifier's spelling differs.